The singleton accessor and the duplicate check in GameAssetLoader are cluttered with redundant casts to UnityEngine.Object around every null and identity comparison. They should read as plain comparisons, with exactly the same behaviour, including treating a destroyed loader as missing.

Right now the Instance getter tests `(UnityEngine.Object)instance == (UnityEngine.Object)null`, and Awake tests both `instance != null` and `instance != this` the same cast-heavy way. `instance` is a GameAssetLoader, which derives from MonoBehaviour. The compiler therefore already picks UnityEngine.Object's overloaded == and != for these comparisons, and the casts add nothing. A destroyed component still compares equal to null, so the getter still creates a fresh "__GameAssetLoader" object. The identity test against `this` goes through the same operator, so nothing changes there either. I'm dropping the casts rather than switching to `is null` or ReferenceEquals, because those would bypass Unity's lifetime check and change behaviour.

The comments have to stay accurate. I'll reword the getter comment so it credits Unity's overloaded equality rather than the cast. The same cleanup is going through other components. A test should pin down three things. Destroying the instance makes the getter return a new one. A second loader logs "GameAssetLoader Instance already created" and deactivates its own GameObject. The Awake comment says the second loader still takes over the static instance after that, and the surrounding code still needs a look to confirm it.